The GraphViewer code carries redundant noise such as unnecessary casts, unused locals and stray semicolons, which clutters analyzer output and makes the scale code harder to read. I want these cleaned up so the code reads simply, with every displayed axis range and value left unchanged.

In the branch that sets the channel 1 axis from the data header, axis.Scale.Max and Min are computed by explicitly casting Ch1ScaleHigh and Ch1ScaleLow to double and then dividing by Math.Pow(10.0f, Ch1_Dot + 2). Math.Pow already returns a double, so the numerator is promoted anyway and the division is floating point. The cast adds nothing, and dropping it cannot turn this into integer division. The one case where removal would break is a decimal header field, which does not convert implicitly to double. I still need to check the declared type of those header properties.

The same tidy-up applies in the other GraphViewer sources. There I inline single-use temporaries for the Y-axis labels and text boxes, drop the unused yAxis and graphLieItem locals, remove the PointPairBase casts and fix a double semicolon. No behaviour change is intended. A check should confirm that the channel 1 axis still shows the same min and max for a TS-510 file with a nonzero decimal-place setting.